The tax analysis by NCM, which totals a month's sales per NCM for an emitter, has no test that runs it against the test database. Its query is written the way the program sends it to SQL Server, with "alias = expression" select lists and LEFT(ISNULL(...), 120). So nothing shows that the test bank accepts those forms or that the totals come out right. The analysis should run in tests and return each sold NCM with its value for the period and an example description, so regressions in this report get caught.

The service builds its SQL for SQL Server and sends it as is. The test bank has to understand the same dialect, and "alias = expression" column naming and LEFT over ISNULL are the kind of forms a non-SQL Server engine rejects or reads differently. I want a test that goes through the real entry point with the emitter id and a date range. That way any gap in the test bank's handling shows up as a failure instead of passing unnoticed. Asserting on the SQL text alone would not catch this.

The data has to pass every filter the analysis probably applies. That means an emitter, a sale operation (idnCompraVenda true, CFOP 5.102), and authorised notes (nfeCstat 100) that the emitter issued, linked through nfEmitente and dated inside March 2026. Two notes with different NCMs, "8539.52.00" at 30 and "1905.90.90" at 12.5, exercise the grouping. The item description is "ITEM", but I expect "LAMPADA LED 9W" in the result. That pins down that the example description comes from the product and not from the item, and the 120-character LEFT should leave a short name untouched.

The expected strings fix several things together. The dots are stripped from the NCM. Values are formatted with invariant culture to two decimals. The order is 30 before 12.50, probably because the window value sorts descending. The sibling tests pin other SQL Server forms the same way: COALESCE concatenation, cast as date, STR numbering and date literals. The test bank may need extending for whichever forms it lacks.